The wizard menu-item list scripts, such as the DeviceLockedInformation one, carry using directives for namespaces they never reference. This clutters the headers and adds compiler noise. Their import lists should include only what the code actually uses, with no change in behaviour.

Today this menu-items list script imports BrinoLin.Infrastructure.DeviceApplicationModules.Interfaces, BrinoLin.Extension.EDDDataTypes.MenuAndCommand, BrinoLin.Extension.EDDDataTypes.Visibility and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Menus. Those namespaces look unneeded for building a plain list of menu items. The same header appears in the sibling list scripts for Geolocation, SWConfiguration, BuildUpDetectionFMR6xPage1 and their HelpArea variants, so I'll trim all of them together rather than one at a time. I keep the remaining imports and the ScriptResource assembly attribute exactly as they are, so the resource name and path don't change.

The risk is that an extension method or type in the body still resolves only through one of the dropped namespaces. I still need to check the body of each script for that before I finish. Because these are script resources, a full build of the project plus loading each wizard page is the real test that nothing else broke. A few page classes declared inside namespace ZenbeFen.Components.BrinoLin.DeviceModel get their unused ModelImpl and Model imports dropped the same way. Their remaining imports move to global::BrinoLin, since a bare BrinoLin there probably resolves relative to that enclosing namespace.